The handler that reacts to a document title beginning with "SybetorFile." wraps its logic in a bare, unlabeled brace block that serves no purpose. This extra nesting makes the method harder to read and maintain. I want the code flattened so it reads as a plain conditional following the earlier early-return branch, with behavior left exactly as it is.

After an earlier branch that returns, the method opens a standalone scope block. Inside it is the check that documentTitle is at least 12 characters and contains "SybetorFile." within its first 12. That branch increments DocumentTitleChanged_fired_num, returns on even counts, sets is_ZuoPin_file by looking for "ZP:" at position 12, calls DownloadUrlToFile with the substring from index 15, and shows any exception in a MessageBox. The outer braces declare no locals and guard nothing. They only add an indentation level, so removing them is purely structural.

I'm just dropping that anonymous block and moving its contents out one level. I'm not rewriting the logic or merging conditions, to keep this a zero-risk readability change. Behavior should not change at all: the same condition, the same skip on every second event, the same "ZP:" detection, the same Substring(15) argument and the same exception reporting. No other code depends on the scope. A test or manual check only needs to confirm that a matching title still downloads on odd-numbered events, is skipped on even ones, and passes the right ZuoPin flag.